The database upgrade script has two problems. A stored procedure declares its @Description parameter as nvarchar(100), so longer descriptions are cut off. Adding the BankTransPrice default constraint to BankTrans fails on databases that do not have that column. The upgrade should keep full descriptions and should run cleanly on those databases.

The upgrade code builds T-SQL strings and runs them with ExecuteCommand. One of them creates a procedure that takes @TasvKartkhanID, @GAccID, @Description and several GSubDetailID parameters. @Description is nvarchar(100), so anything past 100 characters is dropped without error. I'm widening it to nvarchar(1000). The target column's width still needs a check, because a wider parameter does nothing if the column itself is narrower.

In the same batch as the GBankTransID default, the second ALTER TABLE assumes BankTransPrice exists. On schemas that lack that column, the batch errors out. Guarding only that statement with an IF COL_LENGTH('dbo.BankTrans', 'BankTransPrice') IS NOT NULL test leaves the GBankTransID default unconditional. The guard only helps if SQL Server does not reject the batch at compile time because the column is missing, so I need to confirm that, or else split the work into separate ExecuteCommand calls.

Tests should cover two cases. A database without BankTransPrice should upgrade without error and still get DF_BankTrans_GBankTransID. A description longer than 100 characters should be stored intact.